The catch blocks in this form each spend three lines just to log an unexpected error. They pull the current method into a local, copy its name into another local, and only then build the log message. The same pattern is repeated throughout the deployer, with slightly different variable names and types in each place. This is noise that makes the error handling harder to read. I want each of these handlers trimmed to a single logging statement. The logged text, the message boxes and the return behaviour must all stay exactly as they are.

Today each catch block here does three things. It stores `System.Reflection.MethodInfo.GetCurrentMethod()` in a `MethodBase` local and copies `.Name` into a `methodName` string. Then it calls `log.Error(" Unexpected Error in " + methodName + " " + ex.Message)`. Neither local is used for anything else. After logging, each block shows its own MessageBox and then returns false, returns, or, in the resource group case, calls `offallwizardprogressbar()` first. The locals exist only to be read once, so they add length without adding meaning.

I'll inline `GetCurrentMethod().Name` straight into the `log.Error` concatenation and keep the fully qualified `System.Reflection.MethodInfo` spelling this file already uses. I could add a shared helper that formats the message. But the surrounding files use either `MethodBase.GetCurrentMethod()` or the qualified form, and some write to `_error` instead of `log`. A helper would also change which method `GetCurrentMethod` reports, because it would return the helper rather than the failing method. Inlining keeps the reported name correct, since the call still runs inside the method that caught the exception. It also keeps the message format identical.

The only edge I need to watch is that nothing later in each block refers to `method` or `methodName`. In these four blocks the following lines are MessageBox calls, returns, and the progress bar reset, so nothing does. The same cleanup belongs in the other deployer files that repeat this pattern. There is no real behaviour to test. At most, a check could confirm that the logged string still begins with " Unexpected Error in " followed by the enclosing method's name.